The project-management notification plugin no longer builds. The entity types it works with now use "Pm" casing (PmBaseEntity, PmProject, PmTask) instead of "PM", and RequestUser probably now comes from the business framework rather than the API authentication utilities. The plugin should build against these names again. Notifications on saving a project or task must behave exactly as before: same module, same Vietnamese wording, same receivers for each role. Otherwise assignees, coordinators and supervisors stop being told about work assigned to them.

Today the interceptor's Intercept method takes PMBaseEntity for the old and new entity. It picks the module with `is PMProject` and `is PMTask`, and it imports GALREVAN.Framework.ApiUtils.Authentication for RequestUser. CreateNotificationRequestModel and the pattern-filling helper also take PMBaseEntity. With the types renamed, none of these resolve. The module check is the important part. It sets "project" or "task", which drives both the "dự án"/"công việc" wording and the sys-param lookup keys. If either type is wrong or missing, module stays empty and the keys degrade to "assign--for-...".

I could keep the old names through using aliases. That would leave this file out of step with the entities and with the tests, which already use PmTask, PmProject and RequestUser from GALREVAN.Framework.Business. So I am renaming every reference in this file: the three signatures and both type checks. I am also swapping the ApiUtils.Authentication import for GALREVAN.Framework.Business, which is probably where RequestUser now resolves. The comment that names the project type gets the new casing too. The logic stays as it is. The other notification interceptors, both the save and the delete ones, probably need the same treatment, and I still need to check them.

The tests should run the save interceptors through Hangfire. For a task with all four roles filled, they should check four notifications in order: the default assignment wording for the first role, a custom "assign-task-for-assignee" pattern with the quoted task name, and the defaults for the other two. Every notification should carry module "task" and the item's Id, Code and application. For a project, module must be "project", the wording must say "dự án", and {{user_name}} must fill from the actor's full name.